Inserting a record whose period spans two existing, back-to-back periods goes wrong when those two periods carry identical values apart from their dates. This happens with absence quotas (PHRTMABSQUOTA) and with PHRPA0025, whose time constraints are N1 and N2. The existing row on the right is not removed before its trimmed remainder is written back, so the save can fail or leave the wrong rows. I want the save to cut both neighbours cleanly into three periods. I also want delimiting an N3 record to end it on the delimit date while keeping the rest of the row. Both need regression tests.

In the time-constraint update path, the rows that overlap the new period split into two sets. startD is the row the new record begins inside, and endD is the row it ends inside. The left row is deleted in the startD step. For the right row, the code decides whether to delete it before reinserting its remainder by calling SystUtility.DataEqual(endD, startD, colNotSame). colNotSame holds the key columns plus the start and end date columns, so the check only looks at the payload. The rule is sound when startD and endD are the same physical row. If they are, the row was already deleted, and deleting it again would be wrong.

The flaw is that "payload equal" is treated as "same row". Take two adjacent periods with the same quota of 12 or the same work schedule WS1. They compare equal, the right-hand row is never deleted, and its remainder is then reinserted over a row that still exists. That is the symptom I need to fix, and the same check appears in two branches of the update code.

One option the code suggests is to stop excluding the start date from colNotSame. That would also drag in the end date logic and blur what the comment describes. I prefer to keep DataEqual as it is and add an explicit identity test. The right row is another row when endD.First() and startD.First() differ on startDatePropKey. A row is identified by its keys and start date, so a different start date means a different period, and it must be deleted. When the new range sits inside a single period, both sets hold that one row and the start dates match. Nothing changes in that case. Comparing via ToString() keeps it independent of whether dates arrive as strings or other types. I still need to confirm that endD is never empty in that else branch, since First() would throw. I also need to update the comment above the check to say that a different start date forces the delete.

Separately, the code that keeps the original dates tests keyEntity for the literal names "StartDate" and "EndDate". It then reads the values through startDatePropKey and endDatePropKey. It should test for the property-key names themselves, so tables with differently named date columns keep their original dates. I also want to recheck the range check that depends on those dates in the delimit path.

For tests, I'll add a region for J23 time constraints. The first test seeds EF6 with two periods, 20200101–20231231 and 20240101 to Always. Each period has quota 12 and WS1. The test then inserts 20230601–20240630 through SaveAbsenQuota and through SaveTableData with ActionSave.Insert. It asserts that both messages have null text. It also asserts three pieces per table: 20200101–20230531 with the old value, 20230601–20240630 with the new value, and 20240701–99991231 with the old value again. Covering both tables exercises both patched branches, probably one per constraint.

The second test covers N3 delimit on PHRPA0037. It calls UpdateUsingTimeconstraint directly with ActionSave.Delimit and a row starting 20240630. It asserts a single row 20240101–20240630 that keeps Sequence 1 and Notes "Doc", and that no error message is returned. That pins down the behaviour of ending the record in place.